When the player ability panel closes and no tactical system panel exists, the game stays frozen because the time scale is left at 0. Closing the ability panel should restore normal game speed unless the tactical system is actually open and needs the pause kept.

Today OnDestroy in NPanelPlayerAbilityGuiDlg restores NSession.TimeScale to NGameOption.sm_Instance.GameAcceleration() only when NTacticalSystemGui.sm_Instance is non-null and not open. The doc comment even records that a null instance leaves the time scale at 0. That is backwards: a missing tactical system panel means nothing else wants the game paused, so the game should resume. The only case that should keep the pause is an existing tactical system that reports IsOpenTacticalSystem().

The fix is to restore speed when the instance is null or when it is not open. Short-circuit evaluation keeps the null check ahead of the method call, so there is no dereference of a null instance. I'll update the comment to say that a null instance also restores speed. Tests should cover three cases: null instance restores acceleration, existing closed instance restores it, and existing open instance leaves the time scale untouched.